The page-building helpers on 쯒.쯨 are almost all overloads named 쯒, so a call like 쯒(this, x) gives no clue whether it adds a header, a panel or a line of text. Calls should read clearly at each site, and what they build should stay the same.

In this page, AddReportButton adds the report button and, when there is a description, a wrapped text line through a 쯒 overload. BuildList then adds a header and a panel for each group, followed by the recent header and recent list, and every one of those calls is also 쯒. Which overload runs depends only on the argument shapes. That makes the code hard to read and easy to break if the signatures ever change. I'm giving the helpers descriptive names: AddTextLine, AddHeaderLine and AddPanel, with AddSectionHeader, AddRecordList, AddRecord, AddLabelValue, FormatDays and IsSet used elsewhere. The button helper keeps the 쯒 name for now.

This is a rename only. Argument order, the null color and the wrap flag stay exactly as they are. Every page that calls these helpers has to be updated at the same time, or the build fails. Each new name must resolve to the overload that was chosen before, so I need to check that a null argument doesn't now bind to a different target. A test, or just a visual check, should confirm that group headers, panels, descriptions and the recent list render the same as before.